The agent service code has accumulated small readability problems. There are locals named message1 and message2 in the message dispatch. The count of configured remote endpoints is cast to an unsigned type for no reason, and it is only compared against zero. Related files show the same kind of clutter: redundant casts, needless temporaries and misleading names. A maintainer wants this cleaned up so each name says what it holds and no cast or temporary hides intent. Behaviour must not change. Gateway info and status responses must still update the link exactly as they do today.

In the service, the configured endpoint count is taken from remoteIpPortList.Count and cast to uint. Its only visible use is the check for greater than zero, which chooses static mode or broadcast discovery. Count is already an int and can never be negative, so the cast adds nothing. Keeping it as int keeps the same test. If other code reads ciInterfaceCount, say as a loop bound or a constructor argument, that still needs a look, but int is probably fine there.

In Queued_OnReceiveMnisMessage, the GW info query response is cast into message1 and the status response into message2. The names say nothing about their contents. I'll rename them infoResponse and statusResponse. Both are declared directly in the switch, whose case sections share one scope in C#, but the two new names differ from each other. The rest stays as is. The info response still sets GwType, GwSiteID and CAINetworkID before SendDataGWStatusReq. The status log still reads OpCode from message and the status from the cast. OperationStatusType is still set from GWOperationStatus. I'll leave the "as" casts alone even though they can yield null. Changing how nulls are handled would be a change in behaviour, and this work is meant to be cosmetic only.

The same pass covers the other files. In Link, the redundant int casts on the port go, and the unclear name temindDiscChnlLink becomes temDiscChnlLink. The ipExists flag actually means the gateway is new, so it becomes isNewGateway. SetOptionsReq gets its concrete type, so the repeated casts disappear. Single-use temporaries are folded away: the linger option, the pipe state, and the length read. The explicit IDisposable cast goes too. None of this should change behaviour, so existing tests should pass unchanged. A test worth having checks two things. It feeds an info response followed by a status response and confirms the link's GwType, GwSiteID, CAINetworkID and OperationStatusType. It also confirms that a non-empty endpoint list still selects static mode.